Printing the canvas comes out blank on Mono. Nothing lands on the page in either orientation. On Windows the merged image is stretched to fill the page, turned 90 degrees for portrait. Printing should work the same way on Mono, so that Canvas prints there at all.

Today prdDoc_PrintPage draws CurImage, or a clone rotated with Rotate90FlipNone when the page is portrait, stretched into e.Graphics.VisibleClipBounds. On Windows that rectangle is the printable page. Mono's printer Graphics reports an empty visible clip, so DrawImage is given a zero-sized target and the page stays blank. I could drop VisibleClipBounds and always use e.PageBounds. That would probably change how the page is filled on Windows, because the page bounds and the visible clip need not match. So I compute the page rectangle once, up front: VisibleClipBounds when it is not empty, otherwise e.PageBounds cast to RectangleF. Both branches use it. The Windows path stays the same, and only the empty case falls back.

A test should run prdDoc through a PreviewPrintController on a 200×100 image that is red on the left half and blue on the right. In landscape it should find red at the left quarter and blue at the right quarter. In portrait the image is turned, so red should be in the top quarter and blue in the bottom quarter.